On a board, pressing the Android back button hides every mahjong tile, even when the press only dismisses a popup or brings up the pause menu over the board. The player then returns to an empty board. Tiles should disappear only when back actually leaves the board to save and quit.

Today the back handler calls FrontEnd.comp.SwitchAllMahjongTilesOnOff(false) straight after restoring the timer flag. That call runs before the handler checks Popup.comp.doingPopup or Example.backStatus, so every back press turns the tiles off. When the press is handled by a popup, or just opens the pause menu, nothing turns the tiles back on, and the board comes back blank. I could re-enable the tiles wherever a popup or the pause menu closes, but that means touching several exits. It is simpler to hide them only where the board is really left. That is the QUITGAMEANDSAVE branch, which already starts the fade (fadeDir = 1, fadeVal = 0) and sets newGameStatus to SAVING. So I'll move the call into that branch and add a short note on why it sits there.

The other back paths probably keep the board on screen, so they should leave the tiles alone. I still need to check that none of them expected the tiles to be hidden. A test should press back while a popup is showing and confirm the board's free tiles are still listed on screen afterwards. It should also confirm that save-and-quit still hides the tiles.